The enum members for scheduling time units and mining methods are being given consistent names across the model and the engine: plural time units instead of singular, and a clearer name for the second solid mining method. The serializer that turns a schedule definition into engine input still uses the old member names, so it no longer matches the model or the engine types and the solution does not build. The serializer needs to follow the new names and keep mapping every time unit and mining method to the same engine value it did before.

Right now the serializer copies each scheduling period into a `PeriodsDefinition`. A switch on `period.TimeUnit` maps `Model.SchedulingPeriodDefinition.TimeUnitType.Day`, `Month`, `Shift`, `Week` and `Year` to the engine's `PeriodsDefinition.TimeUnitType` members of the same names. Further down, a mining-method mapping turns `LocationDefinition.MiningMethods.Solid2` into `MiningOrFillMethodType.Solid2`, next to cases for Floor, Path, SolidETBS and SeamRoof.

The model's `TimeUnitType` is moving to plural members: Days, Weeks, Months, Years and Hours. Shift keeps its name. The engine's `PeriodsDefinition.TimeUnitType` is probably being renamed the same way, so both sides of each case line need the plural form. The model's `Solid2` mining method becomes `Solids`. The other references I'm updating in the same effort point the same way. The date helper and the UI `MakeDefinition` switch move to the plural time units. The Excel reader and writer still use `Day` while already using `Weeks`, `Months` and `Years`. The validator picks up `Mining`, `DField` and `Whole`.

On the engine side of the mining mapping, `MiningOrFillMethodType.Solid2` stays exactly as it is. Only the model-side name changes, so the new `Solids` case should still return `Solid2`. Renaming the engine value would spread the change into the engine for no gain. I'm also not adding a catch-all that could hide a later mismatch. The existing fall-through comment already says which mining methods have no case of their own, and that stays as it is.

I should search for any remaining uses of the singular names in this file and anywhere else. The holiday converter goes the other way: `RepeatingDateDefinition.FrequencyUnitEnum` becomes singular. I need to keep the two enums straight and not make them match by mistake. A test should pin down that each model time unit the switch handles, including Shift, comes out as the matching engine unit. It should also check that `Solids` still maps to `Solid2` and `SolidETBS` still maps to `Solid3`.